In the garage, the car currently on show does not get its own exhaust flames when it differs from the saved car. Flicking back from the saved car 3 to car 2 leaves car 2's flames wrong. The displayed car should always light all of its own flames.

The flame setup in VehicleController2017 decides which entries of Exhust_Fire_Flame to turn on by reading the "CarID" pref. In the garage, "CarID" holds the saved or selected car. "MYCarID" tracks the car being browsed, which is what the PrevCar tap changes, as the existing garage test shows. So when car 3 is saved and the player steps back to car 2, the spawned Car2 instance runs the car-3 branch. That branch touches four flame slots, while cars 0 to 2 have only two, so the flames come out wrong and the code may even index past the array. The fix is to key every branch on "MYCarID", since that is the car actually instantiated. I also need to check that nothing outside the garage depends on these branches reading "CarID".

The test should set Car3, CarID and MYCarID all to 3, tap PrevCar and wait for the swap. It should then assert that the shown car is "Car2(Clone)" and that every entry in its Exhust_Fire_Flame is active. Checking all entries ties the flame count to the shown car, and that needs System.Linq.